Saving parameters to the dataset reports success even when some of the writes fail or get no answer, for example when a parameter does not exist on the block. The save should count as successful only when every write succeeds, so that callers see failures.

Today the handler calls BeginWrite, then EndWrite, and discards what EndWrite returns. It then always builds a SaveDataToDatasetResponseMessage, so any save that returns without an exception looks successful. That includes a save with a parameter the block lacks. The comment even says success only means EndWrite returned. The transaction responses EndWrite hands back are exactly the per-write result I need. A write failed if its response is null or if its ErrorInfo is set.

I'll keep the returned collection. If any response is null or carries ErrorInfo, I return null, which the caller treats as a failed save. Exceptions from EndWrite still propagate as before. The Dyf handler has the same flaw: it counts responses but always answers. It should compare the count of error-free responses against the request count and answer only on a match. A test per handler should send one valid and one nonexistent parameter and assert a null result. I still need to check whether EndWrite can return fewer responses than requests. The Any check here would miss that case, while the count comparison in the other handler would catch it.